The pet info test stops once clicking the fight button sends U2GS_ShowMountPet. It never checks what the screen does after the server confirms the pet is in battle. The rest button should then appear. The test needs to cover that full round trip so a regression in the status-driven button swap gets caught.

Right now the test has the server push GS2U_UpdatePetStatus with m_petID=1 and the BattleOut status. It waits up to 5 seconds for Info/BtnFight to be active. Then it asserts that clicking that button sends U2GS_ShowMountPet, and the test ends there. So the UI's reaction to the server's reply is never checked. A broken refresh, where BtnRest never shows after the pet enters battle, would pass unnoticed.

I'll extend the same test rather than write a new one, because the setup is already in place. The extension simulates the server's answer: another GS2U_UpdatePetStatus for pet 1, this time with TState.BattleIn. It then waits with the same RunUntil pattern and 5-second limit until Info/BtnRest is active in the hierarchy. The assertion message stays the same, combining DescribeScreens and JobsD.Errors, so a failure shows the screen state and any logged errors. I'm not asserting that BtnFight becomes hidden. That would probably be worth checking too, but it depends on how the panel toggles, which I should look at first.